Every pick-logic builder (the perk pick, the Jiong pick, the food picks) repeats the same five-line block: add an RlEventPick, create its Create, Consume and Broke events, then wire a node to Consume. Consolidate this so the wiring lives in one place and stays consistent.

Right now the perk pick builds a blank "PickLogic_Perk" object and adds an RlEventPick. It fills in fresh UnityEvents for Create, Consume and Broke, and then calls UnityEditor.Events.UnityEventTools.AddPersistentListener to hook RlAcquirePerk.Execute onto Consume. The Jiong and food builders do the same thing with RlChangeJiong and RlRestoreHlbHp. I'll add one internal helper on the partial Prefabs class. It takes the logic GameObject and a UnityAction and does exactly those steps, and each call site becomes a single line. A shared base builder would also work, but a helper is smaller, because the nodes differ in their setup (restore sets RestorationAmount first).

The Jiong file then no longer needs its using UnityEditor.Events. The food file may still need that import for other code, so I should check before dropping it. A test should confirm that each generated pick logic has one RlEventPick with non-null Create, Consume and Broke. It should also confirm Consume has exactly one persistent listener that targets the right node's Execute.